In the login flow, when the server's base-data check succeeds but the subsequent page login fails, the user sees the error, but the caller's onFail callback never runs. Callers then can't reset their UI or retry. A login failure here should also notify onFail.

Inside the branch where the deserialized ServerBaseData has no error, the code deletes the old save and calls dataProxy.LoginPageLogin. It passes a success lambda that calls OnLoginPageLoginSuccess, and it passes LoginErrorCallBack directly as the error handler. The comment there even says the failure shows the error but skips onFail. So whoever triggered the login has no way to learn that it failed in this path, and probably keeps waiting.

I'll wrap the error handler in a lambda that first calls LoginErrorCallBack(e), which keeps the error display unchanged, and then calls onFail with a null-conditional invoke, since onFail may be absent. I'm keeping LoginErrorCallBack itself as it is because other paths may use it without wanting onFail. I'll update the comment to match. A test should force LoginPageLogin to fail and check two things: the error is still shown, and onFail fires exactly once. It should also check that a missing onFail doesn't throw.